When the API base address includes a path prefix (for example, the API is hosted under a sub-path behind a gateway), the marketplace review admin client sends its list, detail and decision requests to the host root, not under that prefix. Those calls then fail. All three requests should go under the configured base path, the same way the other admin and workspace API clients resolve their endpoints.

Today MarketplaceReviewApiClient builds its request URIs with new Uri(context.ApiBaseUri, relativePath), and every relativePath starts with "/". That covers "/api/admin/marketplace/reviews" with an optional status query, the single-review path with the "D"-formatted Guid, and the decision path ending in approve, request-changes or reject. Under RFC 3986 resolution, a reference with a leading slash replaces the whole path of the base, so only scheme, host and port survive. Any deployment whose ApiBaseUri carries a path segment loses it. The fix is to drop the leading slash so each path is resolved relative to the base. The same pattern is being corrected in the reviewer-coaching, outcome-learning and feedback clients, so this file should match them and not take a different approach such as concatenating strings.

There is one edge case. Relative resolution only appends when the base path ends in "/". Without it, the last segment of the base is replaced. So wherever ApiBaseUri is configured or constructed, it probably needs to be normalised to end with a slash, and I still need to check that. Tests should pin down that a base like https://x/prefix/ produces https://x/prefix/api/admin/marketplace/reviews for listing, for the detail call and for each decision action, that the status query still appears when given, and that a root base still yields the /api/... paths as before.